Several tests still raise protected control events, such as a column click on the kill-count list, by hand-rolled reflection over GetMethod with binding flags. The shared UI test helper already has this logic, but only privately. These tests should reuse one helper so they stay short and consistent.

The kill-count sorting test looks up OnColumnClick on ListView with NonPublic and Instance binding flags, then calls Invoke twice with ColumnClickEventArgs for columns 1 and 2. The map test does the same for Control.OnMouseDown. The Ui module already has a private Invoke(target, handler, e), which its key-press helper uses. It resolves the method on the target's runtime type, matching on the argument's type. So the cleanest step is to make that helper Public and document it, then call Ui.Invoke(kc.LB_Count, "OnColumnClick", New ColumnClickEventArgs(n)) in the test.

A new per-event helper such as ClickColumn would be an alternative. But the generic one already exists and covers mouse events too. Because the lookup starts from the runtime type, it should still find the inherited OnColumnClick, which is probably protected, since NonPublic matches it. The assertions stay as they are: sorting by column 1 gives A, B and sorting by column 2 gives B, A.